Restoring from a .zip backup fails with a "not ours" error when the data file inside the archive does not end in ".db". Backups carry a single data file under its own name, which may not be .db. Restore should accept such archives and restore them normally.

Today WithDbFile passes the path unchanged to func when it is not a zip. For a zip, it opens the archive and picks the first entry whose FullName ends with ".db", ignoring case. If no entry matches, it throws NotOurs(path). The chosen entry is extracted to a temp file and handed to func. The filter assumes the data file always has a .db extension. Backups actually store one data file under its real name, which may have a different extension, so valid archives get rejected.

The simplest correct choice is the archive's single entry: take zip.Entries.FirstOrDefault() and throw NotOurs only when the archive is empty. I could instead try to guess other extensions, but the name is not fixed, so that would stay fragile. Checking the file contents instead belongs to func. I also update the summary comment so it says "data file" rather than ".db".

One edge case: a foreign zip with an arbitrary first entry now gets extracted. Func then has to reject it, and I need to check that it does, probably through the same NotOurs path. The code that creates backups should probably be checked too, to confirm it writes exactly one entry.

Tests should cover:
- a zip whose single entry has a non-.db name restores successfully;
- an empty zip still fails with NotOurs;
- a plain .db file still passes straight through.